The mushroom lesson can never be completed. Lightning striking the mushroom that the lesson spawns is exactly what the lesson teaches, but nothing registers it. A player stuck on this lesson never finishes it, and gem quests stay locked behind it.

Right now the strike routine finds the active thunder target nearest the cloud's centre and calls Strike on it with a fresh identifier. It ignores what Strike returns, and nothing tells the tutorial system what was hit. A mushroom is one of the targets that can be struck, but hitting it does nothing for TutorialMushroom. The fix belongs here, where the struck object is known. If I check the returned bool, I only count strikes that actually land. When the target carries an ObjectConsumable whose poolType is kConsumableMushroom, I call FinishTutorial<TutorialMushroom> at its position. The class summary should also list the mushroom among the targets.

One note: the identifier still only advances when a target exists, as before, which is fine. The function still returns best even if Strike refuses, so callers behave as before. The test should start with only TutorialMushroom left. It should read the board so the mushroom spawns, move the sheep out from under a thunder cloud placed over the mushroom, and then strike. It should assert that the mushroom is the one hit, that the lesson is finished, and that allowGemQuests becomes true. I still need to check that finishing this lesson is what enables allowGemQuests.